Saving back to the ROM does not round-trip tileset16 data. Tiles whose numbers step up or down across a 0xFF/0x100 page boundary come back as the wrong tiles. The compressed block can lose its final byte. Collision types edited in the project are never written out at all. A ROM-to-project-to-ROM round trip should reproduce the tilesets and their collisions exactly.

The tileset16 compressor picks its cheap two-bit cases too freely. The "incremented" code is used whenever tileNum equals lastTile + 1, even when lastTile ends in 0xFF. The decoder increments within the page, so a step from 0xFF to 0x100 decodes as the wrong tile. The "decremented" test compares only the low byte (tileNum % 256 against (lastTile - 1) % 256). That matches tiles in a different page entirely, and the decoder, again staying in the page, cannot reproduce them. I restrict increment to lastTile whose low byte is not 0xFF, and decrement to an exact lastTile - 1 from a lastTile whose low byte is not 0. Tiles that fail these tests drop to the longer cases below, like the "110" offset case, which already handle those jumps. The length of each block is wrong as well. It is byteNum, minus one when bitNum is 0. That loses a whole byte on an aligned stream and the partial last byte otherwise. It should be byteNum, plus one when bits spill into another byte.

Collision types are loaded from 0xB0600, 0x180 per tileset, by SOMCollisionLoader, but this save path never writes them. After the tileset loop I write getSomType() for all 32 tilesets at that offset. The test ROM's tileset 1 should run up and down across the 0xFF/0x100 line, so a round trip pins both compressor edges. Collisions and every tileset should also come back byte-for-byte.